The loading spinner and input mask singletons, and the current game object, expose methods with a `Prog_` prefix (`Prog_Show`, `Prog_Hide`, `Prog_Have`, `Prog_Lock`, `Prog_UnLock`, `Prog_SetMaskAlpha`, `Prog_LoadComplete`, `Prog_ShareFinish`). The prefix clutters every call site. Callers should use plain names like `Hide`, `UnLock` and `Have`, with no change in behaviour.

Today this store purchase code checks `SSWYUILoading.Instance.Prog_Have("StoreProxyInAppPhurchase")` before it parses the purchase type. `DelayClose` waits 0.1 seconds and then calls `Prog_Hide` and `Prog_UnLock` under the same key. The same prefixed calls appear in the login, scanner, share, binding, register, change-name and password flows. I want to rename them to `Have`, `Hide`, `UnLock`, `Lock`, `Show`, `SetMaskAlpha`, `LoadComplete` and `ShareFinish`. This is a rename only: the string keys, the lock depth arguments (99 and 0x63) and the order of calls stay exactly as they are.

Every caller has to move with the declarations in `SSWYUILoading`, `SSWYUIMask` and the game class, and those still need a look. Callers outside these files matter too. A stale `Prog_` call fails to compile, but a call made through reflection or `SendMessage` by string would break only at runtime, so I should search for the old names as strings. A test should confirm that a lock or show under a key is released by the renamed unlock or hide under the same key, and that `Have` still reports whether the key is active.